The command file no longer compiles against the current PKI/licensing code: the to-be-signed activation type it uses in the license request path has been renamed. It also imports several namespaces it never uses. It should build again, and its request output must stay the same.

In getRequest, the file takes the result of Activation.GetTbsActivation(license) into a variable typed ActivationTbs. It then prints the text from GetPemEncoded. That type is now called TbsActivation, so I only need to rename the declared type. I keep the explicit type and do not switch to var, so readers can see what the request object is. The PEM printing stays as it is. The usings for Asic, Xades, Cms and the Pdfg graphics alias look unused here, so I drop them. I add Melsano.PkiExpress.Attributes, which the file probably needs for the option or command attributes it uses.

Other places that use the activation types still need a look. For example, one caller of Activation.TryRenewActivation now passes the license taken from the tbs activation. A test should check that the request command still prints the same PEM-encoded request text. A full build will confirm that none of the removed namespaces were in use.